The data-access method that persists the user's chosen language ("fr" or "ar") is named ChangeTextAlignment, which misdescribes what it does. Callers and readers are misled into thinking it only adjusts layout. It should be named after its real purpose of saving the language, and every call site should match.

Every language toggle handler in the views calls App.DataUtilities.ChangeTextAlignment with the language code and then App.SetLanguage. The test does the same with "ar", followed by CheckParameter. The method takes a string called langue and builds a Parameter record, so it stores the language. Alignment and date format are consequences that CheckParameter works out afterwards. Its name describes one side effect rather than its job. I am renaming it to SaveLanguage instead of adding an alias, because an alias would keep the misleading name alive. It has to be a full rename across the business class and every view handler, or the build breaks. While I'm in those handlers, I'll also tidy other vague local names such as selindex, setting, itemSelected and refresh into names that say what they hold.

Behaviour must stay identical. The test should still check that the default is ("fr", TextAlignment.Start, "{0:d MMMM yyyy, HH:mm:ss}"). After saving "ar" and calling CheckParameter again, it should get ("ar", TextAlignment.End, "{0:HH:mm:ss, d MMMM yyyy}"). Because the test calls the method, it also has to use the new name.